The Tracker currently decides for itself whether to forward telemetry, by checking the persisted analytics opt-in on every event. The opt-in should be honoured in a single place, namely App Center Analytics being enabled or disabled according to the user's choice. Tracker should then just hand events over. Keeping a second, parallel gate risks the two drifting apart.

Right now Tracker.TrackEvent reads PersistenceManager.Instance.IsAnalyticsOpted and calls Analytics.TrackEvent only when it is true. The unit test TrackerSendsEventsOnlyWhileAnalyticsIsOpted pins that behaviour. It flips IsAnalyticsOpted, captures Console output, and asserts that the BleWrite event text appears while the DemoModeSelect one does not. I want App Center's own enabled state, set from the user's opt-in, to be the only filter. So TrackEvent should forward unconditionally, and the doc comment should say that Analytics records events only while it is enabled. That also removes Tracker's dependency on TORMETO.Shared.Persistence.

Once Tracker no longer filters, that unit test no longer describes anything Tracker does, so I'll remove it along with its Telemetry usings. Where the enabling happens when the opt-in switch changes still needs a look. Coverage moves up a level. The end-to-end settings flow should expect the "[Analytics] AnalyticsPreferenceChanged IsOpted=True" line when AnalyticsOptInSwitch is tapped, then the loading indicator hiding, so the test follows the real toggle path.